Form2's code-behind is hard to follow because many method names do not say what the methods do. The handler behind "Cut" is named as if it pasted. The text-folder loader talks about images. The FormClosing handler is called Exit_Click. Menu items and buttons are wired to names like button2_Click, ButMeBuck_Click and Toolexit_Name. The font-size window has a similar mismatch in its ValueChanged handler.

I want these methods renamed so that each name matches its behaviour or the control it serves. Nothing the user sees should change, and every control must stay wired to the same logic.

In Form2 today, the load handler calls Input() to set KeyPreview and the border style, then calls FromTab_Stop() to set the tab width. Formimg takes a Bitmap and a PropertyItem and applies the EXIF orientation. PasteClipboard and PasteText save the text for undo and then cut the selection, and the key handler also calls PasteText when there is a selection. Select_ImageFolder and Folder_ImageViewer load text files. They set SelectContent.TextFolder and ScreenKind.MEMO, and their doc comment already says they place text. The FormClosing event is wired to a method named Exit_Click, and the comment above closingNow refers to that name.

The behaviour is fine. The cause of the confusion is the names alone. So far the only remedy has been to read each body, and a reader who trusts a name is misled. PasteText is the worst case, because a method with that name cuts text. Select_ImageFolder is close behind, because a nearby path in the same file really does handle picture folders.

I'm going to do plain renames. I'm not going to add comments over the bad names, and I'm not going to wrap them in well-named forwarding methods. Comments would leave the misleading identifier at every call site. Wrappers would double the surface without removing the trap. For event handlers I'm following the usual designer style of control name plus event: settingToolStripMenuItem_Click, backToolStripMenuItem_Click, closeButton_Click and Form2_FormClosing. The tie to the control then shows without opening the designer. For helpers I'm using a verb phrase that states the effect: SetUpFormAndTextBox, SetTabStops, ApplyExifOrientation, CutSelectedText and CutText, and Select_TextFolder with Folder_TextViewer. ButMeBuck_Click becomes ButToBack. It resets the start number after Next, and the new name says "back" without the odd spelling. In the font-size window, numericUpDown_able_ValueChanged becomes NumFontSize_ValueChanged to match the control it listens to.

The main risk is wiring by name. The designer files attach these handlers by method name: the Click events on settingToolStripMenuItem, textFolderToolStripMenuItem, 削除ToolStripMenuItem, closeButton, Retrun and backToolStripMenuItem, plus FormClosing on the form. Each of these must be updated in step, or the build breaks. The font window attaches its ValueChanged handler in code the same way. Beyond that, I still need to check whether any string-based reference or reflection uses these names. I also need to check whether another form calls any of these methods, since they are private but partial classes share them. The comment above closingNow must name Form2_FormClosing, or it points at a method that no longer exists. The Japanese comment on the CutText call in the key handler speaks of copying. I'm leaving its wording alone here, though it is worth a later look.

Signatures stay exactly as they are. The FormClosing handler keeps its FormClosingEventArgs parameter, so the delegate type in the designer still matches. The Mono re-entrancy guard in OnFormClosing is untouched, and the renamed handler still runs once at a time.

A test should pin down that behaviour is unchanged. The project must compile. Each menu item and button should trigger the same action as before: setting, back, text folder, cut, close and Retrun. Cutting a selection, by menu or by key, should still be undoable in one step. Closing the form under Mono should still not loop. Changing the font spinner should still update Form1.FontSize, and opening that window should leave the value at 9 unchanged.